Framework comparison between two databases labels elements with the wrong status. An element present only on one side shows up as "newer" on that side, and a newer element shows up as missing from the other side. Each status should reflect what the rows actually show: missing, newer, or equal.

The method that turns a comparison status code into a PellalixBaseElementStatus reads "<-" as only in database 1, "->" as only in database 2, "++" as database 1 newer, and "--" as database 2 newer. The codes that come back from the comparison probably use the opposite convention. "++" and "--" mark presence on one side only, and the arrows mark which side is newer. The result is that missing and newest are swapped. I'll check the producer of these codes to confirm the convention. I also want to change it in one place only, here, since this mapping is what every caller goes through.

The fix is to re-pair the four codes with their statuses. "==" stays Equal, and unrecognised codes stay Unknown. The inline comments can stay as they are, since they describe the statuses they sit beside. The test for this calls GetCompareFrameworksElements with two fake framework tables. One row exists only in the first table, one only in the second, one has a later date in the second, and one is identical. The test asserts MissingDB2, MissingDB1, NewestDB2 and Equal respectively.